The client-side service code that talks to the server hands back several result and lookup types whose names are unclear. Anyone reading a method signature cannot tell whether it returns a thought, a plain success/failure outcome, a typed value, or an attachment lookup without opening the type itself. This slows down review and makes it easy to handle the wrong kind of result. Each of these types should carry a descriptive name that says what it holds, used consistently wherever it appears, and the behaviour of every method must stay exactly as it is.

Most of the methods in this class pass calls through to the service object held in `__xxx___xxx__x__x_xx___` and return whatever it gives back. The return types tell a reader almost nothing. One type is returned by the thought-editing and attachment-creation paths and exposes `Data.Attachments`. Another comes back from the bulk operations that take a `List<Guid>`. A generic wrapper is used for `List<WelreLio.Core.Model.Attachment>` and is built through `___x_x_xx__xx___x_x___x_`. A fourth type comes from the single-attachment query. Their names are unclear, so the call sites read as noise and the intent of methods like `___xx__x_x_x_xx____xxx`, which filters known ids when `mode != 0` before delegating, is harder to follow.

The cause is only naming. The types already behave correctly: `IsSuccess()`, `HasFailed()`, `Errors`, `Item` and `ConvertTo<T>()` are used in the current code and do what the callers expect. So I want to give the types descriptive names without touching how any method works. The thought-carrying result becomes a name that says it is a client result holding thought data. The bulk-operation outcome becomes a client operation result. The generic wrapper becomes a client value result over `T`. The single-attachment query type becomes an attachment lookup. Neighbouring types get the same treatment: the brain-info parameter of the open override, the selection object created when a brain opens, and the searchable-entity enum.

One option is a `using` alias at the top of each file. It would make this file read better but leave the declarations unclear, and every other file would need its own alias. The real fix is to rename the declarations and update every reference. That fits how the result types are already spelled out in full elsewhere: the other files reach them through the `_x_x_xxxx___x__xxxx__xx` namespace prefix. A real rename keeps those fully qualified references working once the last segment is updated.

The references that need care go beyond the obvious return types. There are generic arguments inside `WelreLio.CommonCore.Results.ResultBase<...>.Failure(...)`. There are type arguments to `ConvertTo<...>()`. There are static factory calls on the generic wrapper. There are local variable declarations such as `result` and `response`. There is also the abstract `___xxx___xxx__x_xx___x_` in the base class and its override in the derived class. Those two must change together or the override no longer matches. The enum comparison against the `__xx___xxxx__x_x__x_x_x` member must be qualified through the new enum name. Anything that looks up these types by name at runtime, such as serialization or reflection, probably needs a look as well. The other projects that consume these types also still need checking.

The method bodies themselves stay the same. The skip-existing filter still runs only when `mode != 0`. The `_x_x_xx____xxxxxx___xx__` path still hits the cache before calling the service. The `!skipCheck` gate still applies. Attachments are still ordered by `Position` and then by `Name`. The two `_xx_x__xx_x_____xx_____x` overloads still dispatch on storage type and still throw on an unknown storage type.

The first check is that the whole solution builds, which shows every reference was renamed. Beyond that, a test should confirm that behaviour is unchanged. The attachment list method should return a failure that carries the service errors when the service call fails. On success it should return attachments sorted by position and then name. The bulk method with a non-zero mode should not forward ids that are already known.